In the managers that build request URIs, the local UriBuilder is called just `b`. Elsewhere in the DAL, query manager locals are named `NewManager` in PascalCase. These names make the code harder to read and break our local-variable conventions. Rename them to descriptive camelCase names without changing any behaviour.

The URI-building method creates a UriBuilder from `uow.Host` and calls it `b`. It trims the trailing slash from the base path and appends `pathBuilder.Path`. It joins any parameters into the query without URL encoding, sets the query to null when there are none, and returns the Uri. The logic is correct, but `b` tells a reader nothing across a method of this length. I'll rename it to `uriBuilder`, which says what it holds. In the query wrapper methods, `NewManager` reads like a type or property, so it becomes `queryManager`.

This is a rename only. It shouldn't alter the query string format, the null-query branch, or the overwriting of `config.CacheManager`. I'm not touching the unencoded query, since fixing it would change the URIs we produce. Existing tests for the built URI, if there are any, should pass unchanged. They should still pin the slash trimming and the `a=1&b=` output for null values.